A test that needs to work a modal dialog itself, such as the PO filters dialog, can't do so today. The station driver answers every open modal form on its own, with a queued answer or "OK". Tests need a way to keep chosen dialogs from being auto-answered.

Right now StationDriver.AnswerDialogs walks every open form on each tick. It skips non-modal ones and, for each modal form, dequeues an answer from Answers, or falls back to "OK", then fills in controls like txtUser. So any modal dialog a test opens gets answered before the test can drive it. A filter dialog that hands applied controls and results back to frmPO through a shared module is probably one of these.

I'll add a public Func(Of Form, Boolean) field that a test can set. When it returns True for a form, the loop skips that form before dequeuing, so no queued answer is used up on it. A predicate gives the test control per form, which a flag can't, and leaving it Nothing keeps today's behaviour. A test should check that the skipped dialog stays open and the Answers queue is untouched, while other modal forms are still answered.